In the component configuration dialog, the canopy panel's Change and Visibility buttons are not wired up in the booted UI, so clicking Change does not take the user to the part change dialog. The canopy's Change should open the component change dialog in place of the config dialog, and its Cancel should lead back. The config panel test should cover this so the wiring cannot silently break again.

Right now the boot code gives the canopy panel its custom panel and scroll content and nothing more. The panel's own "Change" and "Visibility" buttons never get listeners, so nothing happens when they are clicked. The test only checks that the canopy's custom panel starts inactive, and then cancels the config dialog, which is why the missing wiring has gone unnoticed. In the boot code I'll add listeners to the canopy panel's Change and Visibility child buttons, hooked to config.ClickCanopyChange and config.ClickCanopyToggleVisibility. I'm routing both through the config dialog's handlers and not writing new logic in boot, because switching dialogs is already the config dialog's job.

The test should click the canopy's "Change", then wait until ui.componentChange.dialog is visible and config.dialog is hidden. That check pins down that one dialog replaces the other and does not stack on top of it. After that it clicks Cancel on the change dialog and selects the canopy again, since returning might not keep the earlier selection. Then it closes config as before, so the check that the component selector shows up afterwards still holds. I'll also update the test's summary comment to match. The Visibility toggle gets wired too, but I'll leave testing it for later.